Scenario playback can break in two places. A position action whose linked variation list is empty throws instead of falling back to zero, as its comment promises. A tween with an unrecognised ease type spins forever waiting to finish. Both should degrade gracefully so scenarios keep running.

In the position action, the comment says an empty or null list falls back to zero. But the code calls Last() on the result of getLinkedVariationList. The null-conditional operator covers a null list, yet Last() on an empty list throws, so the ?? Vector3.zero fallback never runs. Switching to LastOrDefault() makes an empty list give default(Vector3), which is already Vector3.zero, so the ?? is not what yields zero there. Since Vector3 is a struct, I should check that the ?. makes the whole expression nullable for the ?? to apply. It already relies on that for the null case, so that holds.

In the tween coroutine, the code waits with while(loop) yield return null. Probably only the tween's completion callback clears loop. If easeType.Str hashed with CRC32.compute has no entry in nTweenerList_, I assume no tween runs and the coroutine hangs. I still need to confirm that the setup just before the wait behaves that way. Checking the same lookup just before the wait and clearing loop on a miss ends the coroutine rather than hanging it. Tests should cover an empty variation list giving zero, and an unknown ease type letting the coroutine finish.